After a user drags a seek bar, calling Refresh snaps the thumb back to the value last set in code, so the user's choice is lost. Separately, a value set in code can read back one lower than it was set. Refresh should keep the dragged value, and Progress should read back exactly what was set.

The getter for Progress works the value out from the thumb's Y position against validHeight and truncates it with an int cast. When code sets the value, the thumb is placed with float arithmetic. The result can land a hair off, so truncation turns a value like 30 into 29. Rounding instead of truncating fixes the read-back. The setter keeps storing the value in the progress field, and I leave it alone. During a drag, the move handler repositions the thumb and the colour frame, but it never updates the stored progress field. Refresh probably redraws from that field, so it throws away the finger's value.

My fix is to set progress from the derived Progress right after the frames are updated. That happens before the ProgressChanged check, which compares beforValue with Progress. The horizontal bar needs the same step in its move code. Tests should drag, call Refresh, and assert the dragged value remains. They should also set Progress to a value like 30 and read exactly 30 back. Setting DelayTime to 0 keeps the drag updates from being throttled.